Several job test classes each carry their own copy of the code that turns a shown GameObject into the host's "tap name[n]" input line. The copies differ. One throws an InvalidOperationException, one asserts NotNull, one calls Assert.Fail, and one is a local function inside a single test. This makes the tap rule hard to keep consistent, and a missing object fails in different ways in different places. Every test should build a tap the same way, from one shared place, and should fail with a clear "not shown" message when the object isn't on screen.

In this file, TapName walks n from 1 for as long as Program.Find(name[n]) returns something. It returns the name with the [n] at which the found object is the one passed in, and throws InvalidOperationException if it runs out. TapStage and ClickBox put "tap " in front of that result. DeckPanelFiltersSortsFillsSlotsAndKeepsTheStageCost has its own local TapOn, which asserts NotNull on each probe and returns the whole "tap ..." string. Growth and battle tests hold further copies of the same loop. The rule is the same everywhere: the name plus the object's place among the shown objects of that name. Only the failure handling and the return shape drift.

I'll put one protected static TapOn(GameObject) in the EngineTests base class. It loops n upward, asserts that the found object is not null with the message "<name> is not shown", and returns "tap name[n]". Returning the full action string lets call sites write Play(TapOn(go)). I prefer an xunit assertion to an exception because test failures then read consistently. I'm keeping the loop unbounded: Find eventually returns null past the last shown object, and the assert ends the loop there. Because this file's copy was named TapName and returned only the name, its callers now drop their own "tap " prefix. The local TapOn inside the deck-panel test has to go, since it would shadow the inherited one. The growth copy and BattleJobTests.Tap should switch to the base helper too, and the arena tests can use it for the fight button.

No new test is needed. The existing job tests exercise the helper through TapStage, ClickBox and the deck panel. What matters is that they still pass: the string sent for a duplicate-named stage button has to stay the same, and an absent object has to fail the assertion rather than hang.